The channel management tests never check the real upload path. The opening test expects every room to be online, with "0 room(s) to be uploaded". The upload test deletes a venue-side row, uploads, and reads that same table back. So nobody checks that a room missing from the web side shows as offline, is counted as waiting, and comes back online after an upload. Separately, the Rate Wizard must be disposed as soon as it closes: under Mono, a dialog that owned a message box and is left for the finalizer kills the process at exit. Both need tests.

Today the window-opening test joins channel and room names and checks five pairs. It then asserts separately that every row's Online cell is true and that labelRoomsToBeUploaded reads "0 room(s) to be uploaded". The upload test deletes the row for ChannelID 2 and ProductID 201 from CrsVenueChannelProducts, clicks buttonUploadVenueChannels, expects "Upload successful", and checks that CrsVenueChannelProducts for channel 2 holds products 101 and 201 again. That only shows the window writes back what it loaded. It says nothing about whether the Online flag or the pending count react to what is actually on the web side, which I take to be CrsWebChannelProducts.

I want the starting state to have one room missing on the web side: Expedia Room 201, channel 2 and product 201. The seed data probably needs adjusting so that this row is absent from CrsWebChannelProducts, and I still need to check that. The opening test can then fold Online into the joined string. It should expect "Expedia Room 201 False" and true for the other four rows, and "1 room(s) to be uploaded". Joining the flag into one sequence gives a single readable failure that shows which row is wrong.

The upload test becomes a round trip. One window uploads and must report "Upload successful". Then a fresh window must show every row online and "0 room(s) to be uploaded". This checks the outcome through the same UI a user would see, not through a table the window happens to write. Because the upload inserts the channel 2, product 201 row into CrsWebChannelProducts, a finally block should delete it again. Otherwise the opening test would depend on the order tests run in. The cleanup runs even if an assert fails.

For the wizard, I am adding a ShowDialog(IWin32Window) to the wizard that hides the base one and wraps it in using (this). Every caller then disposes it without having to remember to. An alternative is a using block at each call site, but that relies on every caller getting it right. The rate test already captures the form inside its Answer callback. I can keep that reference and assert lWizard.IsDisposed after the double-click. This checks the form is disposed once the dialog returns, not at some later finalizer pass. I need to confirm that the double-click path goes through the single-owner overload. If it uses some other overload, the hiding method would not be reached.

Nearby, report paths taken from a product type can be relative. GetReportPath will now resolve them to a full path, and the PDF test changes to a temporary current directory to cover that case.